Several device tests each carry their own private recursive helper for finding the EditText views (and, in one test, Spinner views) inside a page. The copies are duplicated and drift apart. The tests should share one way of finding the views of a given type under a view, kept next to the other Phone helpers.

In this test, a private static Edits(View) walks the view tree recursively. It collects EditText children of each ViewGroup and descends into everything else. It is used twice: once in the FragmentViewPager predicate, which waits until the pager holds an EditText, and once to pick the first EditText as the barcode field. Another test has an almost identical pair, Edits and a generic Views<T>. The Phone helper already has a private Tree(View) that yields the view itself and then, probably, its descendants. So I'll add a public Phone.ViewsIn<T>(View) built as Tree(view).Skip(1).OfType<T>(), which drops the root, and replace both private copies with it.

One edge case: the old helper does not descend into an EditText it has already matched, while Tree likely walks every node. An EditText holds no child views, so for EditText that should not matter. Order should still follow the tree, so First() in this test, and Last() in the other test, probably pick the same fields, but Tree's traversal order needs a look. A test should pin down that the barcode field found is still the first edit on the pager.